Finding the matching face on a family instance never succeeds. Each face's full stable representation is compared to just the three-field geometry suffix taken from the target reference, so the two strings are never equal. The lookup should match faces whose representation carries that suffix at its end, so the instance face is actually found.

The code splits targetStableRepr on ':' and builds targetGeomSuff from parts 3, 4 and 5. It then walks every solid's faces, converts each face reference with ConvertToStableRepresentation(doc), and tests it for equality with targetGeomSuff. A face's stable representation is the full string with leading fields ahead of the geometry part, so it can't equal a bare three-field suffix. instanceFace therefore stays unset. The comment above the suffix states the same wrong assumption and needs rewording too.

I'll switch the test to an ends-with check on ":" plus the suffix. The leading colon keeps a field boundary, so a face whose third-from-last field merely ends with the same characters as parts[3] won't match. I'm leaving the split as it is, including its IndexOutOfRangeException for fewer than six fields. A test should show that a face with a matching suffix is found, and that one differing only inside the first suffix field is rejected.